When a remoting proxy connects over TCP to a host that is really the local machine, the URL uses the given hostname as-is. Local connections should go through the loopback address, so that they don't depend on resolving the machine's own name or on the external network path.

Inside the retry loop, the proxy factory builds a tcp:// URL from hostname, port and wellKnownName, adding "+Open" when isOpen is set, and passes it to Activator.GetObject. The IPC branch uses ipcname and never touches hostname. For TCP the hostname goes in verbatim, so a connection from a console to the service on the same box goes through name resolution and the external interface. That can fail or be refused even though the service is right there.

I only want to change the host part of the TCP URL. I'll route hostname through SqlServerHelper.ToLoopbackIfLocal, which I expect to return a loopback address when the name refers to this machine and otherwise return it unchanged. The helper still needs a check to make sure it handles "(local)", ".", the machine name, FQDNs and null or empty input. Port, wellKnownName, the "+Open" suffix and the IPC path stay as they are. A test should pin that remote names pass through untouched and that local names map to loopback.